The X9 test helpers can read a file's records but cannot yet answer the two questions the new edit, select and return job tests keep asking: which check items ended up in an output, in order, and what a given record type contains. Tests need a short way to state both.

The X9TestFiles module already returns a file's records, and ReadRecords presumably handles the EBCDIC case as well, since the edit tests write their source with ebcdic:=True. Without a shared helper, each test would have to filter records and cut fields itself. I'll add OnUsList, which takes each check item record, meaning those starting with "25" or "31", and returns the trimmed 20-character on-us field. That field starts at offset 27 for a 25 and at offset 11 for a 31. I'll also add FirstRecord, which returns the first record whose type prefix matches, so a test can look at control totals on the 70 record or counts on the 99 record.

The items are kept in file order, because append versus prepend is checked only through their order. FirstRecord returns Nothing when no record matches. A test that then calls Substring on it fails with an exception, not a clear assertion message, which is acceptable in tests. I use trimming so that padded on-us values compare equal to literals like "123/1001".